In the "tsShareNote" branch of the toolbar handler, the current team tree node is held in a local named `node1`. The name says nothing about what the variable holds, which makes the URL-building code for adding a shared bibliography note harder to read. The local should get a descriptive name. Behaviour must stay exactly the same: same checks, same URL, same navigation.

Right now the "tsShareNote" case reads `EvleVoApplication.Application.TeamWordCurrentNode` as a TreeNode into `node1` and checks that it is non-null. It then tests `node1.Tag is ShareBibFolder`. From the folder it builds a URL to Groups/AddShareBibNote.aspx with pid set to `node1.Level - 3`, plus the folder's GroupIdInt and ShareFolderId, and points the content area's webBrowser1 at that URL. The numbered name looks like other placeholder locals elsewhere (i, i2, i3, item2, str1), which are also being renamed to meaningful names. I'm renaming this one to `currentNode`, to match the property it comes from.

This is a rename only. Every use of `node1` in the block has to change together, and no other variable in this case may change. The nested `is ShareBibFolder` check appears twice. It is redundant but harmless, and I'm leaving it as it is so the logic stays the same. I also need to make sure `currentNode` doesn't clash with another local in the same switch scope, since C# case labels share one declaration space. A test, or a quick manual check, should confirm that the generated URL and its pid value are identical before and after the rename.